Saving a document fails once the document number or the intermediate document number gets large. Those values are bound as 16-bit integers, so big numbers are rejected or mangled. Separately, when the number text can't be parsed or some other non-database error occurs, the save methods throw at the caller instead of returning false as they do for database errors. Both should behave correctly.

Right now pNUM_CPE and pFK_CPE_INTERMEDIA are declared as MySqlDbType.Int16 with size 11 in the insert path. The size 11 suggests an INT(11) column, so Int16 is simply the wrong type. Any number beyond the 16-bit range can't be carried. In another method, pNUM_CPE is already declared as Int32 and filled from int.Parse(pNUM_CPE). The catch there only handles MySqlException, though, so a FormatException or OverflowException from int.Parse escapes to the caller instead of setting Resultado to false. The comment there describes that escape. I'm switching both parameters to Int32, keeping the size, and widening the catch to Exception so the existing handler (cn.Close() and the false result) covers parse failures too. I'm correcting the comment to match.

The same Int16 declarations and narrow catches appear in sibling files, so I'm applying the same widening and comment fixes there. One edge case is left: inserts that already ran and then fail on reading the output parameter now report false rather than throwing. A test should bind a number above 32767 and confirm that it round-trips. It should also pass non-numeric text and confirm that the method returns false with no exception reaching the caller.